The clan chat panel throws a null reference error when it is opened or refreshed with no chat data, because the list is sorted before anyone checks that it exists. An empty or missing chat history should leave the panel quietly empty instead of breaking it.

Both RefreshChatList and InitChatList assign the incoming list to _listClanChat and immediately call Sort with CompareFunc. Only after that do they check whether _listClanChat is null or empty. So the null guard is already there, but it comes too late: a null list crashes on the Sort call before the check can do anything. The fix is to move the Sort inside the existing guard in both methods. That keeps the original intent of the check and avoids adding a separate null test just for the sort. Sorting an empty list was harmless anyway, so skipping it costs nothing.

An edge case remains. With a null list, _listClanChat is still set to null, and other code that reads it may still need a look. A test should call both methods with null and with an empty list and expect no exception. It should also pass an unordered list and check it comes out sorted before the scroll view is initialized.